In the TechLine chart, the 清除切線 menu item does not clear anything. After I draw a line (for example a 水平線) and choose 清除切線, the line stays on the chart. It should remove the selected line, or every drawn line when none is selected.

Right now `menuItem2_Click` only sets `MainWin.TechMode` to `LPoint.LineTypes.None`, re-enables the item and sets `m_bMirrorModify`. That ends the drawing mode but leaves the drawn lines in `MainWin`'s tech list, so the item does less than its name says. The `TechMode` setter on `MainWin` probably deletes the selected line, or all lines when none is selected, when the mode passes from `Select` to `None`. That still needs a check. If it holds, I can switch to `Select` first and then to `None`, and reuse that clearing path instead of writing a second removal routine in the control. I'll note the intent in a comment there. I'll also reword the `OnKeyUp` summary so Delete is described as clearing the selected line. Whether Delete really goes through the same mode change also needs a look.

The test should host a `TechLineControl` in a form and feed it a few bars. It should pick 水平線 (`menuItem8`) and click once over the plot area, then check that `GetTechList` holds one line. After invoking `menuItem2` it should check the list is empty.